When an ad fails, or ShowAd ends without showing one, the Google Play sign-in flag stays switched off and isAdShowing can stay set. A failed rewarded ad should leave the sign-in flag back on, as a finished one does.

Today ShowAd clears GoogleManager.instance.attemptedGooglePlayLogIn and sets isAdShowing at its very top, before the zone handling decides which placement to use. If that handling leaves without showing anything (probably an early return when no ad is ready), both flags are stuck. In AdCallbackhandler, the Failed case only logs. The other results probably restore the sign-in flag through DelayedBoolChange, so a failed ad never restores it.

I'll move the two assignments below the zone checks, just before the ShowOptions are built, so they change only when an ad is actually requested. I'll also start DelayedBoolChange in the Failed case so it matches the finished path. I'm reusing that coroutine rather than setting the flag directly, so the timing stays the same for every result. A test should show a failed rewarded ad, wait past the delay, and assert that attemptedGooglePlayLogIn is true.